The end-to-end calculation test drives the main window with its own hand-written script. It types an age mean of 72 and then closes the form itself. Meanwhile the results and preview tests borrow a separate helper, `CalculateInMainWindow`, from `ResultsTests`. That helper types a different trial (age 66, no BMI, no pyrexia) and checks for a timeout, which the calculation test does not. So the suites describe two different trials and fail in different ways when the UI hangs. I want every UI test to start from one shared trial and one shared driver, with the calculation test's expected numbers matching that trial.
</reasoning_effort>

Today `CalculateComparesTheTypedTrialWithTheReference` builds a two-step `Ui.Script` by hand. The first step opens `MainForm` and fills the trial inputs, including age N 100, mean 72, SD 12, BMI, sex proportion 0.45 and a pyrexia count of 150. It then clicks `calculateButton`. The second step grabs `results` and closes the form. The test never asserts on `Ui.TimedOut`, so a stuck script only shows up later as a null `results`, which the test checks with `Assert.NotNull`. `ResultsTests.CalculateInMainWindow` already does the same job more carefully. It waits until `mainTabs` has more than one page, runs the caller's steps, closes the window and asserts that the script did not time out. However, it types only age and sex, and the preview tests have to reach into `ResultsTests` to use it, along with its `NewFile`.

The cleanest fix is to make that helper the single driver and move it, with `NewFile`, into the `Ui` class where the other scripting primitives live. The trial it types must then be the union of what the tests need: age, BMI, sex and pyrexia. I keep the helper's age mean of 66 rather than the calculation test's 72, because the results and preview tests already assert "66.00" and those assertions can stay. I could instead keep 72 and rewrite them, or let the helper take the trial as a parameter. A parameter would let the suites drift apart again, which is exactly the problem. With the trial fixed in one place, the calculation test shrinks to one call whose step captures `results` and returns whether it is non-null. The local `Type` helper and the explicit null assertion go away, since a null result keeps the step false until the shared timeout assertion fails.

Switching to 66 means recomputing the age and pyrexia expectations. Against the reference of 70 (SD 12, N 8000), the mean difference becomes 4 and the standardized difference becomes 1/3. I take the two-sided 95% bounds as 0.1360453 and 0.5306213 and compare them to six places. The pyrexia adjustment now moves the other way. Its comment should read logit(0.150) minus 0.02 times 4, giving an expected incidence of 140.08297. Group 1 becomes 111.80548, and I tighten both to four places. The BMI and sex assertions don't depend on age, so they stay as they are. The observed pyrexia of 150 and the p-value range check also stay.

The shared trial now reports BMI and pyrexia, which the results and preview tests never typed before. Their assertions need a look. The preview sheet's row after age was checked as a run of "N/A" values. That probably no longer holds with BMI filled in, so I'll assert on a row that is still unreported, such as the glucose row with its reference 7.00 and "N/A" for the trial. The tab titles and CSV checks in the results tests probably survive, but I need to confirm that the extra pyrexia input adds no tab they count.

Moving the helper means `Ui` needs `System.Collections.Generic`, `System.IO` and the `StrokeCalculator.UserInterface` namespace. Inside `Ui`, the settings reference is fully qualified as `StrokeCalculator.Properties.Settings`. Every call site becomes `Ui.CalculateInMainWindow` and `Ui.NewFile`.

The tests should pin down that one typed trial produces the stated comparisons. That means the age difference and SMD with their interval, BMI and sex at parity, and the age-adjusted pyrexia and group expectations. They should also pin down that any UI stall fails through the timeout assertion rather than through a later null dereference.